When a moving circle's end position lands within its radius of a corner of an axis-aligned rectangle or a triangle, the collision check returns true but does not report where the contact happened. Callers then get a stale or default point for corner hits. The check should report the touched corner as the intersection point, so collision response behaves correctly near corners.

The two collision routines both end with a vertex test. They compare the circle's end position against each corner (the four aarPoints of the rectangle, or tri1, tri2, tri3 of the triangle) and return true as soon as one lies closer than radius. On those paths nothing is written to intersectionPt. It is probably an out parameter, since other hit paths earlier in these routines appear to set it. That means a corner hit hands back whatever value intersectionPt held before, which is wrong for any code that positions or reflects from the contact point.

The simplest honest contact point for a corner hit is the corner itself. So in each early return I set intersectionPt to the vertex that triggered it, and leave the false fallthrough alone. I could compute the nearest point on the circle's path instead, but the vertex is what the test actually matched, and it needs no extra math. I still need to check how intersectionPt is declared, and whether it gets a default on the false path. A test should place a circle's end just inside radius of each corner and assert that the reported point equals that corner.